In the PDF export handler of the results view, the temporary chart image is held in a variable named `tempIconPath`. The name suggests an icon, but the file is the exported plot. I want it renamed so its purpose is clear, matching the naming cleanup going on across the views. Behaviour must not change.

Today `btnExport_Click` builds a path in the temp folder from a new GUID with a ".png" suffix. It exports `PlotModel` to that path as a 600 by 250 transparent image at 96 DPI and passes the path to `PDFManager.GeneratePDF` along with `Result`. The variable holding that path is called `tempIconPath`. The file is the chart that goes into the PDF, not an icon, so the name misleads anyone reading or extending the export. I'll rename it to `chartFile`. Keeping the temp location in the name isn't needed, since the `Path.GetTempPath()` call right beside it already says so.

This is a pure rename of a local. The path construction, export arguments and `GeneratePDF` call stay exactly as they are, so there is no new edge case. Other views get similar renames at the same time, such as `rsltMdl` and `benefit` becoming `resultModel`, and `smenum` becoming `savingMode`. A compile plus a manual export check that the PDF still contains the chart is enough. No test needs to pin anything new.